The scripts in this Unity project keep going through `.gameObject` on things that are already GameObjects. They also reach through `transform` just to get back to the object. This makes the code noisy and confusing to read. The cleanup should remove these extra hops and leave behaviour exactly the same.

In the Controller, `GameObject.Find("mainBG")` already returns a GameObject, so adding `.gameObject` before `.transform.localScale` does nothing. The hint loop does the same with `obj[i].gameObject.activeInHierarchy`. Judging by the rest of the loop, `obj[i]` is probably already a GameObject: elsewhere it calls `AddComponent` and `transform` directly on it. If so, `.gameObject` is just the object itself. I'm dropping the accessor in both places. I'm not rewriting the surrounding logic, such as repeating the `Find` call or the fixed loop bound of 10, because that would go past a pure cleanup.

The same pattern appears in Home, where `.gameObject.transform` is used on a `Find` result, and in BGSound, where `Destroy(transform.gameObject)` can simply be `Destroy(gameObject)`. I'm cleaning those up too so the project reads consistently. Nothing should change at runtime. A quick check is enough: mainBG scaling still applies, hints still play on the first active object, and duplicate BGSound instances are still destroyed.